RandomRange never covers the range it is asked for: it shrinks the span by one, so a wind value drawn between -1 and 1 can never reach the top. Shared random values should map across the whole range. ToByteArray also throws on characters above one byte.

RandomRange takes GetRandomValue and scales it by (max - min - 1.0f) before adding min. For min -1 and max 1, the span becomes 1 instead of 2, so the top half of the wind range is unreachable. For ranges narrower than one, the factor is negative and the result collapses onto min through the Mathf.Max clamp. The fix is to scale by (max - min) and keep the clamp. A test should seed the shared random values with 0, 5000 and 10000, reset the index with SetRandomIndex(0), and expect -1, 0 and 1. That assumes GetRandomValue probably normalises those entries to 0, 0.5 and 1, which I still need to confirm.

While here, I am fixing two other things. ToByteArray calls Convert.ToByte per char, which throws for any char above 255. UTF8.GetBytes handles any string, but multibyte characters change the length, so the matching string conversion and any callers still need a look. In FindInParents, comp is held as object, so the null check compares references and bypasses Unity's Component equality for destroyed components. Typing it as Component fixes that.